The installer's source has several misspelled or misleading identifiers. The tune-up frequency and run-time fields are misspelled, as is the settings property that supplies the frequency. A local for the installed system-tray version is spelled "Try". A registry key variable is called "uninstall" though it opens a shell command key. The value read from the "Path" registry entry is held in a variable called a version. These names make the code harder to read and search. Please correct them without changing any installer behaviour: registry value names, log text and upgrade decisions must stay exactly as they are.

Today the installer keeps the tune-up schedule in two static fields, `tuneUpFrequencey` and `tuenUpRunTime`, next to a correctly spelled `tuneUpRunDay`. They are filled from `InstallSettings.DORDALIOTuneupRunTime` and `InstallSettings.DORDALIOTuneupFrequnecy`, written to the install log, and later written into the Tune-up registry key as "Frequency" and "RunTime", but only when they are not null or empty. The misspellings do no harm at runtime, but anyone searching for "tuneUpFrequency" or "Frequency" in the settings class finds nothing, and the mix of spellings next to `tuneUpRunDay` looks like a bug even though it is not one.

I also want to fix some nearby names that mislead more than they misspell. In the taskbar upgrade check, `verSystemTryInstalled` holds the version read from GARRIRATaskbar.dll. It is compared with `verSystemTraySetup`, and the tray is reinstalled only when the setup version is strictly greater. In the hard-drive-check block, `garriraUninstall` actually opens the Drive shell "command" key and sets its default value to the hphdc.exe path, so I will call it `commandKey`. In `getAslPath`, the registry "Path" value is stored in `appVersion`, which suggests the method returns a version. Naming it `appPath` matches what the method returns.

I am choosing a plain rename over anything bigger. I could fold the three tune-up fields into a small structure, or merge the three separate `OpenSubKey` calls on the same Tune-up key, since each branch reopens it. That would change how the key handles are used, and it mixes a behaviour change into what should be a pure cleanup. I will keep the control flow as it is. The comparison `verSystemTraySetup > verSystemTrayInstalled` keeps its strict inequality, so equal versions still keep the existing tray.

The property rename crosses a file boundary. `DORDALIOTuneupFrequnecy` is declared `internal` in the settings file, so the new name `DORDALIOTuneupFrequency` has to be changed there at the same moment I change the caller. Because it is internal, references should be limited to this assembly. I still need to search the whole project for the old spelling to find any other callers, and for any string-based lookup such as reflection or config binding that uses the property name. The static fields are private to this class, so their renames stay local, but I will search for the old spellings anyway to be sure nothing is missed.

Several things must not change. The registry value names "Frequency", "RunTime" and "RunDay", the log labels "Tuneup Run Time:" and "Tuneup Frequency:", the "System Tray Version Installed:" and "System Tray Upgrading to:" messages, and the hphdc.exe path are all literals, and I will leave them untouched. That way existing machines, log parsers and support scripts see the same output. The empty-string guards also stay, so an unset frequency or run time still skips the registry write.

For verification, the main check is that the project compiles with no leftover references to the old names. After that, an install run should produce the same log lines and the same Tune-up registry values as before for the same input settings. The tray upgrade decision should also be unchanged for three cases: a setup version that is higher, one that is equal, and one that is lower than the installed dll.